The daily herb lottery can repeat results when it is rolled more than once within the same second of play, because each roll reseeds the random generator from the elapsed play time. Consecutive rolls should be independent, so the daily herb varies as intended.

Right now ResetLotteryMedicineID saves the previous dailyLotteryMedicineID and sets the fallback to GlobalData.FUNCTION_MEDICINE_ID[0]. It then assigns UnityEngine.Random.seed from (int)Time.time before drawing Random.Range(0, 10000) and walking the cumulative chances. Truncating Time.time to whole seconds means any two calls in the same second reseed identically and produce the same roll. Reseeding also resets the global generator that every other random call shares, and Random.seed is a deprecated API.

The fix is to drop the reseed and let Unity's generator, which is seeded automatically at startup, carry on. Reseeding from a finer clock would only shrink the window where rolls collide, so I won't do that. The skip-yesterday logic and the fallback stay as they are, and the doc comment's note about same-second repeats goes away. A test should call the method twice in quick succession and check that the rolls differ across many trials and that yesterday's herb is still skipped.